On the Tigers slot, the spin where the tiger-eye countdown reaches zero picks a random eye layout from all wins and losses together. That spin then pays at random and ignores the player's win-expectation brain. The eye spin should still show the eye, but it should pay the result the brain draws for that spin, as every other spin does.

Today GetPrototypeByBrainType checks for Levels/Tigers with TigersEyeNextCounter at 0 before anything else. If that holds, it returns GetRandom over the win and lose prototypes that have IsTigerEye. The brain draw never happens for that spin, so the eye spin's payout comes from whatever the eye pool holds, not from the loose or tight expectation table. I want to do the draw first and make only the layout choice depend on the eye. If the draw gives a chance with a positive Multiplier, I return GetNearest among the eye win prototypes for that multiplier. Otherwise I return a random eye lose prototype. That covers a null chance (the draw falls past the table's total) and a non-positive multiplier. I believe the non-positive case is how free games are encoded in the table. No eye layout carries them, so treating that draw as a loss seems right. I still need to check that the eye win list covers the multipliers the tables produce, so that GetNearest stays close.

A test should fix the counter at 0, seed Random, and draw many times with the loose brain. Every result should be an eye. Multipliers should stay within what the loose table allows, and some results should be losses.